On our themeable ToolStrip items (ToolStripBetterButton and its sibling button, check button, drop-down button and label classes), Enabled, Checked, CheckOnClick, Image, BackgroundImage and ImageAlign turn read-only when code holds the concrete type. Writing something like `myButton.Enabled = False` or assigning an Image does not compile unless the item is first cast to ToolStripItem. These should behave exactly like the ordinary ToolStripItem properties, readable and writable, while the theming renderer can still read them through IToolStripItemThemeable.

Each class satisfies IToolStripItemThemeable by declaring a public read-only property with the same name as the interface member, such as Enabled, Checked, CheckOnClick, ImageAlign, BackgroundImage and Image, and each getter just returns MyBase or a fixed False. Some classes mark these Shadows and some leave it off, which in VB still hides the base member, only with a warning. Either way, anyone holding a ToolStripBetterButton or ToolStripBetterLabel sees a getter-only property and loses the base setter.

The interface only needs something to implement the member. It does not need a public member with that name. So I will keep the same names and getter bodies, but declare them Private Shadows. A private member that implements an interface can only be reached through the interface, so the renderer keeps working through IToolStripItemThemeable. Callers using the concrete type then bind to the inherited public read/write property where the base class has one; the label and drop-down button inherit no Checked or CheckOnClick. That is less churn than renaming the implementations, and Shadows stays explicit so the implicit-shadowing warning goes away. I will apply this the same way across ToolStripBetterButton, ToolStripBetterCheckButton, ToolStripBetterDropDownButton, ToolStripBetterLabel and ToolStripCheckButton.

One catch: inside each class, an unqualified Enabled or Checked now binds to the private getter. Any internal assignment would break, so those classes still need a look. The doc comments in the label and check button say these members are read-only through this type and that changes must go through a ToolStripItem or ToolStripButton reference. Those comments become wrong and need rewording. Tests should check three things. Setting Enabled, Checked and Image on the concrete type compiles and changes the real state. Reading through the interface returns the base value. The label and drop-down button still report False for Checked and CheckOnClick through the interface.